Two tests in the PlayCard test suite repeat the same four-line hall setup: Alice joins halls 1 and 2 (both belonging to game 1), Bob joins hall 1 and Carol joins hall 2 so she can observe Alice's score. The duplication hides why the layout exists and invites the copies to drift apart. The setup should live in one documented place, with test behaviour unchanged.

Two tests open three clients, alice, bob and carol, through ProtocolClient.LogIn. Each then calls JoinHall the same way: alice joins 1 and 2, bob joins 1, carol joins 2. After that, one test reads both saved scores and starts game 1 with a 6. The other reads only Alice's score and starts game 1 with a 7. The join sequence is identical in both, and nothing in it says why the layout matters. Carol sits only in hall 2, so she can see Alice's score change when a game is played in hall 1 of the same game. That intent lives only in my head today.

I will pull the four calls into a private static helper next to the existing StartGame and Count helpers, with a summary comment stating the intent, and call it from both tests. I keep the call order exactly as it is, since join order could affect which responses the clients queue. I do not fold in the score reads or StartGame, because those differ between the two tests. No test assertions change. The point is that both tests still pass exactly as before, with the shared setup now named and explained.